Two operations on a concept crash with a division error instead of behaving sensibly. Adjusting a simple concept's price to a target throws when its current price is zero. Certifying an amount on a composite line throws when its yield is zero. A zero price or zero yield is an ordinary state in a budget, so neither case should abort the operation. At zero price, the concept should stay unchanged, and the user should get the usual price-adjustment error when the target is not zero. At zero yield, every measurement should be certified as zero, the same way a chapter child with no price is.

In the price adjustment, a simple child (or an auxiliary one when iteration is off) whose type is in TiposDeConceptoAdmitidosEnAjusteDePrecios scales FactorDeRendimiento, or the yield, by precioObjetivo / Precio and returns. When Precio is zero, that decimal division throws. No ratio can turn zero into a non-zero target anyway. Children whose type is not admitted already skip this branch and continue into the iterative branch below it. I want a zero price to take that same path. The comment I'm writing there says the iterative branch leaves a zero-price concept unchanged and reports the error when the target is not zero. I still want to confirm that this holds for a target of zero, so that it ends quietly without iterating or flagging anything. Adding Precio != 0 to the admitted-type condition is better than a separate early return, because reporting stays in one place and I don't invent a second message.

In certification, factorDeCuantía is cuantía / Rendimiento, and it is then applied to each measurement's partial. With a zero yield, the division throws before any measurement gets its amount. Setting the factor to zero in that case certifies every measurement as zero. That matches how a chapter's child with no price is treated further on, so both zero cases behave alike. I could skip the loop, but measurements would then keep no certified value at all, which looks different from an explicit zero.

Tests should cover three cases. A simple admitted concept at zero price with a non-zero target should not throw and should keep its factor and yield. The same concept with a target of zero should stay unchanged. Certifying an amount on a composite line with zero yield should give zero on every measurement. The existing 10-to-12 scaling by 1.2 should stay as it is.